The reader-address test types "05", so it never checks that a one-digit address like "5" can be written. The receive-channel test leaves the RX-only box in whatever state it had, so it doesn't clearly pin down the now-corrected status labels. Both tests should cover these exact cases.

The form used to parse only `Substring(0,2)` of `tbAddressToWrite`, so a one-character entry threw. The test used "05", which sidestepped that. Now the whole text is parsed as hex, so the test should enter "5". That proves a single digit reaches `WriteComAdr` without an exception and still shows a read-back address and a log line. Keeping "05" would leave the fixed path untested.

For the receive channel, the set handler sends twice the TX/RX box plus the RX-only box. The status labels for 2 and 3 were swapped and now read "TX/RX" for 2 and "TX/RX + RXOnly" for 3. The test only checks `checkBSetRTXChannel`, so the value sent depends on the leftover state of `checkBSetRXChannel`. I'll clear that box explicitly so exactly 2 is sent. The first status read, "RXOnly", stays as it is. I should confirm that the assertion on the second read expects "TX/RX", since that is what pins down the corrected mapping.